The handler code has a few naming and style oddities that make it harder to read. The texture info local is declared with an awkward null-cast form, and the generation result is held in a misspelled variable, isSecc. I want these tidied so the code reads cleanly. Behaviour should not change.

In the tool-type handler, textureInfo is declared as "null as Cadastre.TextureImageInfo" so that var can infer the type. That is legal C# but reads strangely. An explicitly typed declaration set to null does the same thing more plainly. Further down, the result of gen.Generate(jsonPath, pngPath, textureInfo) goes into isSecc, which is probably a misspelling of "success." I'll rename it to isSuccess and update the negated check that throws InvalidOperationException("Terrain generation failed"). That exception still reaches the handler's catch, so the message still shows on the command line.

This is the same kind of cleanup going into nearby files: removing redundant casts and fixing misspelled identifiers such as transfrom and credenatialsAttemptFromSettings. Neither edit here changes types or control flow. textureInfo stays a Cadastre.TextureImageInfo that starts as null, and the File.Exists(jsonPath) guard is untouched. A clean build is the main check. A test that forces Generate to return false should still see the same exception message.